Nothing in the test suite checks what happens when every active case in a new easy game is closed and saved. Printing the issue should mark each case printed, produce a single issue, show the report, and award a sizeable level score. I want a regression test for this flow.

Only a test file changes, so the production behaviour of Game.Episode.PrintIssue is already in place. What is missing is coverage for the end-of-level path. The existing NewGameTests drive a real GameRun: they start a game, run code on the game thread through Probe, pass results back through AppDomain data, and then call Application.Exit. I follow that same pattern instead of unit-testing PrintIssue on its own, because the report GUI and World.LevelScore probably depend on a fully initialised game.

Inside the probe I mark every entry in Episode.Active as done and saved, call PrintIssue, and record several values: the case count, whether all cases are printed, Issues.Count, whether the report is visible (the inverse of Report.hide), and LevelScore. The test then asserts that there was at least one case, so the check is not vacuous, that every case is printed, that exactly one issue exists, that the report is shown, that the score is at least 10000, and that the run exits cleanly.